Announcement popups that show unit cards, gear cards or two-column sections can fail hard when one of their smart prefabs (for example "ui.AnnouncementUnitCardSmart" or "ui.GearDetailsSmart") was never registered in the loaded image objects. The lookup throws, and the whole announcement stops building. The code already means to handle a missing handle: it logs, skips that card, and keeps later cards on the right prefab. That handling should also cover a prefab key that is absent, so one missing asset costs one card and not the popup.

Right now each card builder reads its prefab with the dictionary indexer, `_imageObjects["ui.AnnouncementUnitCardSmart"][_announcementUnitCardPrefabIndex]`, and does the same for the unit details, gear card, gear details and two-column keys. Only after that does it advance the matching counter and check the handle for null. The comment above the unit card path says the counters advance before the null check so a missing handle does not shift later cards onto the wrong prefab. That protection only works if the lookup itself returns. When the key was never added, the indexer throws before the counter moves or the null check runs. So the case the code tries to handle most carefully is the one that escapes it.

I plan to route all five reads through a `Get(key)` accessor on `_imageObjects` and not through the raw indexer. Wrapping each site in ContainsKey or TryGetValue would work too, but it would repeat the same guard five times, and the next card type would probably forget it. Keeping the lookup in one accessor puts the missing-key policy in one place. I still need to confirm what `Get` does with a missing key. If it hands back an empty list, the positional `[index]` that follows could still go out of range. So `Get` probably needs to return something that gives null for any index, or the call sites need to deal with an empty result. I'll check that against the accessor before relying on it. The null checks and counter increments stay exactly where they are.

A test should build an announcement where one prefab key is missing and others are present. It should show that no exception escapes and that the missing card is skipped. It should also show that each `_...PrefabIndex` counter still advances, so the next card of that kind picks up the next prefab. A second case should cover a present key whose list holds a null entry, to confirm the existing null-handle path behaves as before.